The test host's second-island scene lacks the customer book, the singleton that counts each customer's orders. Code that reaches for it during second-island flows probably finds nothing. The scene should provide it, just as it provides the welcome manager, so that those flows run as they do in the game.

The host assembles a second-island scene by hand, registering singletons in the scene map by type. WelComeManager is created on a fresh GameObject and stored under its type, so lookups that search the scene find it. CustomerBookManager is not registered that way. Code that counts each customer's orders probably looks it up the same way and gets nothing. That matters more now, because GameController's second-map load marks the cruise ship and the second order line as unlocked once the opening tutorials have ended. Customers will then arrive and order during tests, so the book is likely to be touched.

I follow the WelComeManager pattern: a new GameObject named after the component, with the component added and stored under typeof(CustomerBookManager). Deriving it from a prefab would be heavier and gains nothing here. A test should load the second island past the openings, let a customer order, and confirm that the count is recorded without error.